The table builders for the product lists (products, product items, subproducts, units, stock entries) are hard to read: loops use a meaningless variable name and wrap each row in a redundant inner block with a null-then-assign pattern. Make them readable without changing the rows they produce.

Right now each builder loops over the response collection with a variable called row_0, which reads as if it were a DataRow rather than the response object. Inside the loop, `row` is declared as null and then assigned from table.NewRow() in a nested brace block that serves no purpose. For the product list, I want the loop variable named `product` and the row created directly with table.NewRow(). The same columns should be filled from Guid, Active, Name and Code, and the row added to the table.

This is purely a readability change, so the null check on the collection, the column names and the assignment order stay the same. The sibling builders need the same treatment, each with a variable named after its element: productItem, subProduct, unit, stockEntry. Existing comments move along unchanged. In the stock entry builder, the missing null checks on nested Batch, ProductItem, Product and SubProduct remain as they are. A test should confirm that each builder's output table is identical before and after, including when the collection is null.